Tests that boot the client up to the title leave network servers (auth, lobby, data, match, battle) connected when the next test starts a fresh engine. Old connections keep running into the new test and carry one test's state into the next. Each fresh engine should begin with no live server connections.

Today the fresh-engine helper makes a temp directory and calls EngineHost.Reset(dir) right away. Only after that does it walk every type in the MainController assembly and null out static fields whose type is the declaring type, that is, the plain singletons. A singleton that is a Server is just dropped, never closed. Its socket and any pending callbacks probably stay alive. Also, the engine reset runs while those stale singletons are still in place, so whatever Reset does can still meet the old instances.

I plan to close any field value that is a Server before nulling it, and to move EngineHost.Reset to the end, after the singletons are cleared. Close must tolerate a server that never connected, because many singletons will be idle. The new match and battle tests also close the servers in Dispose, so Close on an already-closed server needs to be harmless too, and I still need to check that it is. A test should boot to the title twice in a row and show the second run has no server still logged in from the first.